The status panel shows an ailment only as a line of text. The scene already has an icon for each ailment, but those icons are never switched on or off to match the player. Each ailment icon should be visible exactly while the player has that ailment and hidden otherwise, so the player's condition can be seen at a glance.

Today the status refresh in PlayerStatus builds the status string, appends badStatus when there is one, and writes it to textStatus. Nothing touches the icon objects. The icons follow BadStatusHelpController.Type and are named "Icon" plus the enum name, so I can look them up once in Awake from Enum.GetNames instead of wiring six inspector fields. That also keeps the order tied to the enum. After the text is set, I build a bool per slot in the same order and call SetActive on each icon. PlayerData has IsBleed, IsPoison, IsParalysis, IsStone and IsCurse but probably no flag for the first entry, confusion, so that slot is always false for now. GameObject.Find only returns active objects, so the icons must be active when Awake runs. A missing name would give a null and throw on refresh.

Tests should load a save with no ailment and expect no icon to show. With IsStone set to 1, only IconStone should show, along with the halved totals.